A subscriber's encryption certificates are only available as a list of CourierCert. Code that encrypts with the standard .NET cryptography classes needs them as an X509Certificate2Collection, so each caller converts them by hand. The subscriber should be able to return that collection directly.

Today getCertificatesForCrypting returns a List<CourierCert>. Judging by its comment, it falls back to all of the subscriber's certificates when none are meant for encryption. The .NET encryption APIs, probably the CMS/Pkcs classes already imported in the PFR plugin, take X509Certificate2 objects. So every place that encrypts for a subscriber has to loop and convert. I'll add a small wrapper next to the existing method. It calls getCertificatesForCrypting, so the same selection and fallback apply, and converts each entry with CourierCert.getX509Certificate. Reusing that method keeps a single definition of which certificates count for encryption, rather than copying the filter.

The one edge case is a conversion that returns null, for example a corrupt or unparsable stored certificate. I'll skip those entries rather than add nulls or throw. The result can therefore be smaller than the source list, or even empty, so callers should check Count before encrypting. A test should confirm three things: the collection matches the converted certificates from getCertificatesForCrypting, it includes fallback certificates, and it omits entries whose conversion yields null.